The patient search form and the patient edit forms refer to several input controls by names that say nothing about what they hold, such as horylTQL52, Grafle2BxS, cmly4uJafV, yODfiry7BC, oPoympRBTH, G4CCOBY9Ey and hxtef26k3. Most neighbouring controls already have readable names like PatientCodeTo, NameTo or ScoreTo. Because of this it is hard to check that each "from" box is paired with the right "to" box, or that each field maps to the right item property. These controls should get descriptive names that fit the surrounding ones. Search and save behaviour must stay exactly the same.

The search handler builds a SearchCondition field by field. Combo boxes go through sc.AddCondition with SqlOperator.Like. Numeric pairs go through AddNumericSearchCondition or AddNumericRangeSearchCondition, and date pairs go through AddDateSearchCondition. Almost every argument there has a readable name: PatientCodeTo, VisitDateFrom, NameTo, PhoneFrom, ScoreTo, BloodTypeCombo. A handful do not. The lower bound for the patient code is horylTQL52, the lower bound for name is cmly4uJafV, and the lower bound for score is oPoympRBTH. One combo is yODfiry7BC. The date passed as the upper bound, with null as the lower bound, is Grafle2BxS. In the edit forms, G4CCOBY9Ey is bound to item.PreCT and hxtef26k3 to item.Address, in both the load and the save direction. The meaning of these names is unclear, and that is the whole problem. The code works, but a reviewer can't tell from the names whether a From control is wired to its matching To control.

I'll give each control a name that follows the pattern already in use. horylTQL52 becomes PatientCodeFrom, cmly4uJafV becomes NameFrom, and oPoympRBTH becomes ScoreFrom, each matching its existing To partner. yODfiry7BC becomes CategoryCombo, in line with the other combos. Grafle2BxS stands alone as an upper bound with null before it, so it becomes CutoffDate rather than a To name. In the edit forms, G4CCOBY9Ey becomes PreCtEdit after the PreCT property it fills. hxtef26k3 becomes ResidenceEdit. I'm not calling that one AddressEdit, because the search form already has AddressFrom and AddressTo and I want to avoid a clash in meaning. I'll also leave the StringResources.rDSaDvQdkg lookups and their numeric arguments exactly as they are. They aren't part of this job.

I could add comments next to each call instead, but comments drift, and the field names would still be unreadable wherever else they are used. A real rename fixes every use at once, and the compiler catches anything I miss. So I'll rename through the IDE, not by hand-editing text.

The rename has to reach every place the fields are declared and used. That includes the designer partial classes where the controls are created and laid out, and the load and save methods in both edit forms, which must stay symmetric: PreCtEdit.Text is read from and written to item.PreCT, and ResidenceEdit.Text to and from item.Address. Designer code often sets a Name property string as well, and localized resources may be keyed by control name, so those probably need updating too. Otherwise the designer or resource lookups may stop matching. I still need to check whether any code finds controls by name string, or through reflection, since the compiler won't flag that.

The behaviour must not change. The order of the AddCondition calls stays the same. The Trim treatment of each combo text stays the same. The null lower bound on the cutoff date stays null, and each helper gets the same controls as before, only under new names. The comment about ward and status text being passed without Trim is about other calls, which I'm not touching.

A test should fill the renamed controls and check that the resulting SearchCondition matches what the old names produced, for both the patient code and score pairs and the cutoff date. A round-trip test on the edit forms should load an item, save it back, and check that PreCT and Address come through unchanged. Beyond that, a clean build is the main guard against a missed reference.